Several small helpers in MapLib, such as FullAddress and ZipSortKey, store a computed string in a throwaway local and then return it. The extra temporaries add noise without adding meaning. Return the expressions directly, keeping every method's output exactly as it is today.

FullAddress builds "{street} {city}, {state} {zip}" into a local named result and returns that local. ZipSortKey first normalizes the street text, turning "East " into "E ", "Drive " into "Dr. " and "Road " into "Rd.", then formats the zip and the street into result before returning it. Neither local is read again or named in a way that explains anything. Other spots in MapLib follow the same pattern: the Title getter, MapToPicture, and the alternate-address split. I am tidying those in the same pass so the style stays consistent.

I keep the streetAddress local in ZipSortKey because its comment explains the odd joining of "Rd." to the next word. That note is worth keeping, so only the final temporary goes. Nothing changes in behavior: the format strings, the replacement order and the no-space "Rd." quirk all stay. Any existing tests should still pass. If coverage is thin, a test could pin FullAddress output and a ZipSortKey case with "Road ".